The integration file's Variables page is rendered with the same view that each integration's variable page uses. As a result it carries integration-level titles and messages. Those are misleading when the page lists file-level variables and which integrations reference them. The file-level page needs its own built-in and custom section titles, a built-in description, and "referenced / not referenced by integrations" messages. The per-integration pages must stay as they are.

This view model's constructor stores `_integrationFile` and refreshes in-use information. It does not override `GetView`, so the base class supplies the view. Probably that is the shared `VariableOptionsView`, with whatever default titles the integration pages use. Those defaults talk about a single integration's variables, while this page describes variables defined for the whole file. I want to override `GetView` and, when the base returns nothing, build a fresh `VariableOptionsView` that belongs only to this page. I set `BuiltInVariablesTitle` and `BuiltInVariableDescription` to file-specific resources. Then I locate the nested `CustomVariableOptionsView` by name, and set its `Header` and its referenced and not-referenced messages.

Changing the texts on a shared instance would leak into the integration pages, which is why this page gets a new instance. If the base does return a view, I keep it untouched, so any caching or registration there still wins. `FindName` can fail if the element name changes, so the lookup gets a null check. In that case only the custom section keeps its default wording. The new resource strings have to exist in Resources, and I need to check that `VariableOptionsView` exposes settable title and description properties. A test should confirm that the file page shows the file titles while an integration's page still shows the original ones.